Two problems with the nullable date picker control. First, when its value changes, handlers for ValueChanged sometimes run twice for one change. This happens both when the value is set in code and when the user picks a date. Second, assigning CustomFormat after the control has been created does nothing until some later value change. Each change should raise exactly one event, and a format change should show right away.

Right now CustomFormat is an auto-property that hides the base one, so setting it never calls UpdateActaulCustomFormat. The displayed format only refreshes on the next value change. I'll give it a backing field and call UpdateActaulCustomFormat from the setter.

The double event comes from re-entrancy. OnValueChanged(DateTime?, DateTime?) assigns base.Value and then calls base.OnValueChanged. When the new date differs from base.Value, the base control probably raises its own change notification, which comes back through our OnValueChanged(EventArgs) override. That override sets Value and then calls base.OnValueChanged again.

I'd rather not add a reentrancy flag. I can tell up front whether the base will raise: a non-null value that differs from base.Value. In that case I skip the explicit call. Clearing to null leaves base.Value as it is, so that path still raises explicitly. In the EventArgs override, I compare _InternalValue before and after assigning Value. If it changed, the typed path already raised the event, so I only forward when nothing changed.

Tests should count ValueChanged raises in four cases: setting a new date, setting null, picking a date through the UI, and re-setting the same value. Each should raise exactly once. Another test should check that setting CustomFormat updates the display at once.